Several places in the app wrap values in conversions that do nothing. Examples are converting an integer division result to int again, turning an enum into a string and parsing it back, calling ToString() on something that is already a string, and building the decimal 1 through Convert. These make the code harder to read and hide what the values really are. I want them simplified with no change in behaviour.

In Global, the getter for the saved operating mode already keeps `_sSettingsModOperareSalvatDefault` as an `EModOperare`, filled by `Enum.Parse` from the connectivity info. It then returns that value by calling ToString and parsing it back into the same enum. Returning the field directly gives the same value without the round trip, and the surrounding catch stays as it is. `CalculeazaNumarPagini` and `CalculeazaNumarPaginiClienti` pass an integer division through `Convert.ToInt32`. `NumarArticolePagina` and `NumarClientiPagina` are probably ints, because the assignment to an int page count only compiles without the conversion if they are. That makes the call a no-op, and the remainder check that adds the last partial page stays unchanged. The scalar helper's temporary `rez` can go, and it still calls `int.Parse(result.ToString())`.

The same cleanup applies in the order pages. `Convert.ToDecimal(1)` and `Convert.ToDecimal("1")` become `1m`, and "-1" becomes `-1m`. Both give identical decimals, so the "0.000" text is unchanged. I also drop `.Text.ToString()` before `Replace` and a doubled `Convert.ToDouble`. Tests should fix page counts for zero rows, an exact multiple and a remainder. They should also check that the saved mode round-trips and that resetting the quantity still shows "1.000".